UI code across the pages and dialogs is cluttered with explicit `(Element)` casts in conditional branches and factory calls, plus a `(Uri)null` in one place. These casts add noise and make the markup-like code harder to read. The casts should go, and what is rendered must stay exactly the same.

Here the group badge is a conditional. One branch builds a styled `Layout.Border` around a `TextBlock`; the other is an empty `Layout.TextBlock`. Each branch carries an `(Element)` cast. The casts are there because the two branches are different concrete element types with no natural common type. Casting one side to `Element` gave the conditional a type. The same pattern shows up wherever a ternary or `Select` lambda mixes element kinds, or a factory overload needs help choosing. `RoutePage`'s `HyperlinkButton` call with `(Uri)null` is one such case.

The conditional sits directly in an argument slot of the surrounding layout call, so the parameter type can drive target typing. That works only if the factory signatures let the compiler resolve things without the hint. That part is probably settled alongside this work and still needs a look before I drop every cast. I prefer removing the casts to introducing helper locals: it keeps the declarative shape. Nothing at runtime should differ, so a clean build plus a visual check of the badge, both with and without a group, is what matters.